In the Necrobinder visuals patch, three error messages passed to GD.PrintErr use interpolated-string syntax even though they contain no placeholders. The IDE and analyzers flag these as redundant, which adds noise to the build output. The messages should be plain string literals, and the text printed and the patch behaviour should stay exactly the same.

In PatchNecrobinderVisuals.Postfix, the early-exit guards print an error and return in three cases: when the combat visuals are null or invalid, when the %Visuals node is missing, and when necrobinder_skel_data.tres fails to load. Each of those GD.PrintErr calls uses a $-prefixed string with nothing to interpolate. The output is identical either way, but the prefix is misleading and triggers a redundant-interpolation warning. Dropping the $ is the smallest fix. It changes nothing at runtime, so the null checks, the IsInstanceValid checks and the Reuse cache mode all stay as they are.

I'm doing the same style cleanup in the neighbouring patches. The merchant patch has a redundant (GodotObject) cast on spineSprite, and the death-idle patch has extra parentheses around DeathTrigger. It also has a reused triggerState temporary that can be folded into direct pattern matches. I'm leaving the interpolated GD.Print calls that actually format values, such as the scale/position message, unchanged. There is no behaviour to test here. A build with the warnings gone, plus a quick check that the log text reads the same, is enough.